When this preset shape receives adjustment options that don't match what it expects, it renders wrongly. A single option whose id isn't 327, 328 or 329 is applied as if it were 330, even when it is an unrelated id. With two or three options that match no known pairing, for example ids listed out of order, all four lengths collapse to zero. In both situations the shape should fall back to its normal default geometry, so that stray or oddly ordered options don't misdraw it.

Four lengths drive this shape: num5, num6, num7 and num8. The switch on the option count sets them from the selected ShapeOption values. In the single-option case, whatever option reaches the final branch has its iio() value fed into num8, with no check that method_0() is 330. In the two- and three-option cases, when no pair or triple of ids matches, the code breaks out and all four lengths stay 0. That collapses the shape to nothing, which is worse than drawing its defaults.

The default geometry already appears in the single-option branches: num5 is rect.Height * 0.25462964f, num6 is rect.Width * 5200/21600, num7 is rect.Height * 2630/21600, and num8 corresponds to 8193 in 21600 units of width. For the single-option case I'll make the num8 computation use the option's value only when method_0() equals 330, and use 8193 otherwise, so an unknown id leaves every length at its default. For the two- and three-option cases I'll assign the same four defaults just before the fall-through break. I could instead initialise defaults once before the switch. But the other counts, including the four-option case that reads options by position without checking ids, probably depend on the current starting values, so I'll keep the change local to the paths that are wrong. The explanatory comments need to match the new behaviour.

Tests should cover three things. A single option with an unrelated id must give all four defaults. Two or three options in an unmatched order must also give all four defaults. A single option with id 330 must still take its value into num8.